On the PK ranking's weekly tab, the player's own "本周胜场" (wins this week) figure shows their all-time win count, not this week's. It should show the weekly win count that the week ranking list already uses, so the two weekly figures agree.

In PKRankListsPanelContr, the code that fills in the player's own info row formats the week grade string from item.PKWinCount, the same field the total tab uses. For the week tab, the ranking value is item.RankBy, which is probably the server's weekly win count. So a player with many older wins sees their career total on the weekly panel. The fix is to format pk_rank_week_grade with item.RankBy and leave the week win-rate line on RankByVice as it is. The total branch stays on PKWinCount. I'm not adding a separate weekly field, because RankBy already carries this value for the week ranking rows.

The test needs to tell the two numbers apart. I'll give the player 7 wins overall and log only one win this week with PkLog. Then I open the ranking, switch to the week tab with OnRightBtnClick, and assert that both tableWeek/1/winTotal and myInfoWeek/winTotal read "本周胜场：1". That pins the own-info row to the same weekly figure as the table row.